Some field materials render wrong or fail to compile their vertex-lit shader. An alpha scissor threshold that is a whole number, such as 0 or 1, breaks the shader source. Fading triangle materials can also pick up a cached shader meant for a different material variant. Both cases should produce a correct shader.

The builder caches generated shaders in VertexLightShaders under a string key made from cull, mode, depth, fog, filter, cut, hashed, the scissor threshold, fading, ownLight and actorSpecular. The `triangles` flag isn't in the key. The shader text probably differs when a fading material is also a triangle material, so whichever variant is built first gets reused for the other. I'll append an "|opaque" suffix only when both fading and triangles are true. That keeps every existing key unchanged and separates just the one case that needs it. Whether the generated code really branches on that combination still needs a check.

The threshold goes into the source through InvariantCulture, which fixes the decimal separator. But a whole value like 1 formats as "1", which the shader compiler probably reads as an int and rejects in a float context. I'll add ".0" when the text has neither '.' nor 'E'. Exponent forms are already valid float literals, so they stay as they are. Tests should cover thresholds of 0, 1 and 0.5, and check that a fading triangle material and a fading non-triangle material get distinct shaders.